Three march behaviours are broken, and the tests miss them. Opening the speed-up popup for a march should keep the camera on that march, which has just left the city. Instead the view ends up somewhere unrelated. Tapping a marching troop on the map should open its touch circle, but touches do not reach it. The march detail dialog refreshes every second and adds a fresh copy of each troop row each time, so one troop class turns into a growing list. All three should work, and the tests should go through real touches and real time so they catch these failures.

A march's startPosition and endPosition come from ConvertTileKXYToPixelPosition. Everything that places the march view, its click collider, and the camera follow for the speed-up popup works in world space. So the march's visuals and collider probably sit far from the tiles they belong to. The existing recall test never notices, because it calls view.OnTroopsViewClick() directly instead of touching the screen. That skips the collider and the camera entirely. Switching both properties to ConvertTileKXYToWorldPosition puts the march where the map draws it, and I would rather fix the source than adjust each consumer.

The detail popup has a separate problem. GetItem adds a new prefab child on every call. Clear disposes each item's icon group and empties the list but destroys no item, so the GameObjects stay under the table. Each per-second refresh therefore stacks another row. The fix is for Clear to destroy each item's GameObject, and for the open path to call Clear before UpdateUI, so reopening starts from an empty table. I want to keep GetItem as it is rather than add pooling. Destroy-and-rebuild is the smallest change, and the troop count is small.

The tests have to drive these paths the way a player does. I'll add a small Touch helper that feeds one finger's Began phase for a frame, then its Ended phase for a frame, and then clears the input. The recall test can then work out the collider's screen point through the tile camera's WorldToScreenPoint and touch it there. First it asserts the point falls in the screen's middle, with x between 500 and 636 and y between 260 and 380. That check fails loudly if the march is still placed in pixel space. After the touch and a frame, KingdomTouchCircle.Instance should be parented to view._circleBtnParent. This proves the touch reached this march rather than something else, and only then does the test tap id_recall.

For the speed-up popup, the test runs the player loop for 2 seconds after the popup appears so the camera can settle. It then asserts the map's CurrentKXY is within 118–124 on X and 236–242 on Y, near the city the march just left. These ranges are deliberately loose. The march moves a little and the camera eases, so I only pin the neighbourhood, not an exact tile.

For the detail dialog, the existing label checks stay. After them the test runs the loop for 2.5 seconds and one more frame, so at least two refreshes happen and any destroyed objects are really gone. It then asserts there is a single MarchTroopContainer. Destroy probably takes effect at end of frame, which is why the extra frame matters; without it a stale child could still be counted. Other callers of the march position properties may have relied on pixel coordinates, and they still need a look.